When a camera, access point, screen or sensor is selected, its mounting height in feet cannot be set from the panel its selection shows. The access point's settings panel also lacks a height control. Users need to edit mounting height there, and the new value should be stored on the object.

The scene-setup code creates a WifiSettings panel only when none exists yet, whether active or inactive. The panel is wired with a single RadiusSlider for "Signal Range", so it has no altitude control. Nothing creates a HeightAdjust panel, which means a selected camera, screen, sensor or access point has no height field to show. I will give WifiSettings an "AltitudeValue" field made by Value with the label "Altitude". I will also create HeightAdjust in the same way, guarded by FindObjectOfType<HeightAdjust>(true) so an existing panel, even an inactive one, is not duplicated. This follows the current Create/Set pattern and needs no new plumbing.

Whether HeightAdjust really has an AltitudeValue field, and how it clamps and writes values back, still needs a look. The test should select a SecurityCamera at height 5, find the panel, and expect a value of 5 with a range of 1 to 15. It then types 9 and checks both CameraHeight and the stored CameraHeight property, and finally checks that the node's attributesString is persisted.